The network adapter information code is hard to read. Several locals carry names that say nothing about what they hold: the WMI searchers are `searcher0` and `searcher1`, and the gateway array and its loop variable are `suminps` and `suminp`. A one-use temporary, `fileLog`, holds the executable path but is named as if it were a log file. The designer file has a stray, unpaired warning-restore pragma. I want these cleaned up so the code explains itself. Behaviour must stay exactly the same.

Right now the constructor finishes by copying `Application.ExecutablePath` into a local called `fileLog` and passing it to `Path.GetDirectoryName` to set `AppDirectory`. The name suggests a log file, so the comment about the executable's folder ends up doing the explaining. I'll pass `Application.ExecutablePath` straight into the call and keep the comment.

In `GetNetworkAdapterConfiguration`, one searcher queries Win32_ComputerSystem to read `Domain` and another queries Win32_NetworkAdapterConfiguration to walk the adapters. Their numbers, 1 and 0, follow neither the order they appear in nor what they query. I'll rename them `computerSystemSearcher` and `configurationSearcher` after the WMI class each one targets. For the gateway loop, the cast of `DefaultIPGateway` to a string array becomes `gateways`, and each element becomes `gateway`. The appending with trailing commas stays as it is. I'm choosing rename over restructuring, such as wrapping searchers in using blocks or joining with `String.Join`, because either would change behaviour or output, which is out of scope. The query strings, scope, null checks and "last Domain read wins" logic all stay untouched.

In the designer partial for `NetAdptInfoCtrlForm1`, there is a `#pragma warning restore 1591` at the top of the file and another after `InitializeComponent`, with no matching disable that I know of. A restore without a disable does nothing, so I'll drop both. That might surface missing-XML-comment warnings if a disable sits elsewhere, so I'll check the build output.

Since nothing observable changes, a test would only have to confirm that `AppDirectory` still equals the executable's folder and that gateway strings still come out comma-terminated.